After a file is opened, the dPMR settings page can write values from the previous data into the newly loaded settings. Late control events, such as a combo box change or a model name or model ID edit from the old session, land in whatever data the application currently holds. The page should only write into the settings it is actually displaying. Edits made before a file load must never change the settings that were just opened.

Right now every change handler in FormDPMR writes straight to appdata.dataDpmr. The combo box SelectedIndexChanged handler, tb_Modelname_TextChanged and nud_Modelid_ValueChanged all do this. Besides a negative-index check in the combo box handler, the only guard is Initflg, which is true while loadData1 fills the controls. Opening a file swaps in a new dataDpmr object. Any control event that fires between the swap and the reload, or while an edit is being committed, therefore writes old UI values into the new object.

I'll keep a reference to the DataDPMR that the page was last loaded from. I'll set it in loadData1 from appdata.dataDpmr and point all three handlers at it. A stray write after the swap then goes to the old, discarded object, and loadData1 repoints the handlers to the new one. This follows the same approach as the quick-text grid, which writes into the list it was filled from. A global "reloading" flag isn't enough, because the write can come from outside the reload window. The field stays null until loadData1 runs, so loadData1 probably needs to run before any handler can fire; that needs a check. A test should open a file, then trigger a control change left over from the old page, and assert that the newly loaded dataDpmr is unchanged.